There is no test covering the hidden Bixby debug popup. Typing its secret key sequence should open the popup, and choosing the tunable-check entry should switch that check off and save it to storage. Without a test, a regression in this behaviour would go unnoticed.

The tests in SearchAll drive the program through the Run helper with scripted input such as "window focus", "key", "wait", "dump" and "quit", and then assert on the dumped screen. I want a new test that enters the digit sequence 2, 0, 2, 0, 0, 7, 0, 6. I expect that to open the popup. Then it presses Up and Return on the menu and dumps the screen. The waits give the popup and the save time to settle. I am inferring that Up lands on the first menu item from the focused-item assertion, and I should check that against the real menu layout.

The test should pin down three things. First, the popup title TextBox reads "Bixby Debug Popup". Second, "Menu 1" is focused and its text now reads "1.Tunable check logic: OFF", so the label changed after Return. Third, the setting is persisted: the file at StoragePath contains "TunableCheck":"OFF". Checking only the screen would not catch a toggle that updates the label but never saves. The test probably assumes the check starts ON. I still need to check how StoragePath is reset between tests so this write does not leak into other tests.